The launcher's one-time controls migration compares the saved chat and teleports key codes against bare numbers, 114 and 115. Nobody reading it can tell which keys those are. The checks should name the keys they mean so the migration is easier to read and maintain, with the same behaviour.

The migration reads `chat` and `teleports` from the controls section through `TryReadKeyCode` and falls back to `Defaults` if parsing fails. Two fixes follow. If chat and teleports both hold 114, teleports goes back to its default. If `schema` is below 4 and teleports holds 115, teleports also goes back to its default. After that it writes `controls_schema` as 4 and saves. In Windows Forms virtual-key codes 114 is `Keys.F3` and 115 is `Keys.F4`, so I'll cast those enum members to int and compare against them rather than adding new constants of my own. The framework already names these keys, and `(int)Keys.F3` yields exactly 114, so the comparisons match the current ones.

I'm leaving the condition structure, the `SetIni` targets and the schema bump alone. This is purely about readability. The file probably already imports System.Windows.Forms, since the form derives from `Form`, but I should check that `Keys` resolves without qualification. A test should show that the 114/114 pair and a pre-4 teleports value of 115 still reset to the default, while other values stay untouched.